This helper class is hard to read because several local variables have meaningless names. Two counters are both called `ltree`: one numbers the `/Setting/Row` entries and the other numbers the valid `/MaterialLabel/PrintLabel` entries. The printer-send routine uses `card` and `card2` for a two-byte length prefix and the framed buffer, and it stores the result of `WriteDataToPrinter` in a variable that nothing reads. I'd like the names to say what each value is and the unused variable dropped, with no change to what the code does.

The settings loader walks every `/Setting/Row` node. For each one it increments a counter and adds that row's dictionary to `dicxml` under the counter. The print-label loader does something similar, but it increments its counter only when `Valid` is true, so the keys number the accepted labels rather than every node. Both counters are named `ltree`, which tells a reader nothing. I'll rename the first to `rowNumber` and the second to `objectNumber`. That makes it clear that one numbers rows and the other numbers accepted print objects. Each start value and increment point stays exactly where it is, so the keys in `dicxml` and `dicprt` don't change.

In the send routine, `card` holds the buffer length as two bytes: the low byte at index 0 and the high byte at index 1. `card2` is that prefix followed by `buff`. I'll rename them `lengthPrefix` and `packet`. The return value of `WindowsAPI.WriteDataToPrinter` goes into `rst` and is never read, since the method returns true regardless. I'll call the API without binding the result. I'm deliberately not starting to check that return code here. Doing so would change the method's behaviour, and callers probably depend on the current true/false meaning, so it needs its own decision.

The byte layout must stay identical. The prefix is still computed from `buff.Length`, and the packet is still `buff.Length + 2` bytes with the payload copied at offset 2. All renames are local, so no other code needs touching. A useful test would frame a buffer longer than 255 bytes and assert on both prefix bytes and the payload offset. It should also load a sample print-label file with an invalid entry and check that the `dicprt` keys stay contiguous from 1.